When a download chunk fails, because the server errors or the file is missing, the launcher keeps retrying it with no pause between attempts and never gives up. The download looks stuck. After a few spaced-out attempts it should pause itself and tell the user there is a network problem, as already happens when the file changes mid-download.

In the chunked download in the launcher class, each chunk task loops while the chunk is not complete and the token is not cancelled. The loop breaks only on completion, so a failing request is retried back to back with no delay and no limit. I'll keep a per-chunk try counter and also break when cancellation is requested. After the third failure, meaning the counter goes above 2, I call PauseAll and `_theForm?.PopWlanError()`. Otherwise I wait one second before the next attempt. A global counter across chunks would mix different chunks' failures, so the counter stays per chunk.

With early exits, the semaphore accounting needs a look. A completed chunk already releases its slot inside the loop, so the continuation should release only for chunks that did not complete, or the slot would be freed twice. The test reuses the ETag test and points TrunkTaskDown at a missing URL. It asserts the task finishes within 20 s, IsStop is true and IsInstallIng is false, and it calls PauseAll in a finally block.